If the player leaves the cooking counter and comes straight back while the spatula is still sliding, the spatula can end up hidden or short of its "in" position. Re-entering mid-slide should always leave the spatula shown and fully slid in.

Today each zone change into or out of Cooking starts a new slide coroutine in CookingCounter, and nothing stops the one already running. Both slides share _MoveTime, so overlapping slides advance the same timer and both end early. Whichever slide finishes last decides where the spatula rests, and the outgoing slide probably hides it. Each loop also computes the lerp before it adds Time.deltaTime, so the last frame stops up to one step short of the end position. SpecialCounter and ChoppingCounter follow the same pattern and need the same fix.

I will keep a handle to the running slide. When the counter's own zone is left or entered, I stop that slide and reset _MoveTime, then start the new one from zero. I could resume the new slide from the elapsed time instead, but with a shared timer that is error-prone. Only one slide runs at a time, which is what matters. I will also move the time step ahead of the lerp, so the final frame lands at t = 1.

The test sets _TimeOfCookingMove to 3 so the third zone change lands mid-slide. After the spatula has slid in, it leaves and re-enters at once, then waits past the move time. It asserts the spatula is active and within 0.15 of (3,0,0).